A falling sun only starts its auto-collect countdown once the fall animation finishes. If that fall is interrupted, the countdown may never start and the sun can stay on the ground indefinitely. The countdown should start reliably while players still get the full on-ground time.

Right now the fall routine builds `_targetPosition` at `groundY` and runs `transform.DOMove` with `fallSpeed` as the duration. In the fall routine, `StartAutoCollectTimer` is called only inside that tween's `OnComplete`, next to the landing `DOPunchScale`. If the tween is killed or never completes, that callback does not fire and nothing schedules collection. `OnEnable` restarts the timer only when `_isInitialized`, so it cannot always recover. I could hang the start on an `OnKill` callback as well, but that splits the start across callbacks that may both run. Instead I will start the timer once, just before the fall begins, and update the `OnEnable` comment to match.

That means the timer itself probably has to wait out the fall before it counts the on-ground lifetime. I still need to check how `StartAutoCollectTimer` handles this, so a sun does not vanish earlier than it did before. Two edge cases matter. A sun collected mid-fall must have its timer stopped. A restart from `OnEnable` should replace any running timer rather than stack a second one. A test should check two things: a sun whose fall tween is killed still auto-collects, and the total delay before collection is the fall time plus the on-ground lifetime.